On a PC whose regional settings use a decimal comma, this DUT driver talks to the instrument in the wrong number format. Latch, ABUS and cal writes send values like "1,5" instead of "1.5". ABUS and cal reads misparse the instrument's "1.5" replies. Reading back a cached gain after writing it can throw. Every command and parse in the driver should use the instrument's fixed dot-decimal format whatever the OS locale, so calibration gives the same results on any workstation. Separately, a failed calibration row read currently leaves the driver stuck on its raised 50 s timeout. The original timeout should always come back.

Almost every place in this driver that turns a double into command text does it in the current culture. WriteLatch builds each SERVice:CAL:SOURce command by concatenating the string with value. ReadAbus formats period through String.Format with no provider. WriteCal does the same with value. The cal-array row builder appends "," + (cast * multiplier). Reads have the same problem. ReadAbus and ReadCal call double.Parse(results) with no culture. The instrument always speaks dot-decimal, so under a decimal-comma locale the writes carry a comma. Where a comma also separates arguments, the instrument sees an extra field. Reads like "1.5" become 15, because "." is the group separator there.

ReadLatch already converts with CultureInfo.InvariantCulture, and that makes a mismatch worse. WriteLatch caches mIQGainImbalance and mIQVirtualGain with a plain Convert.ToString(value). So a gain written under a comma culture is cached as "0,25", and the invariant conversion in ReadLatch then reads it as 25. The comment there flags this case, though it says the conversion throws. The fix is to make the cache invariant too, not to loosen ReadLatch.

I could instead set the thread culture to invariant on entry to the driver. That changes global state that callers own, though, and it is easy to miss a path. Passing CultureInfo.InvariantCulture at each conversion site is explicit, local and easy to grep. I will use value.ToString(CultureInfo.InvariantCulture) in the concatenations and the String.Format(IFormatProvider, ...) overload where a format string is used. The integer paths, the (int)value latch write, index.ToString() and the start/length ints in the row query, have no decimal separator, so they can stay as they are. I'll update the comments that describe the current-culture behaviour so they stop saying it.

Separately, the row read raises TimeOut_ms to 50000 and restores originalTimeout only after QueryDevice returns. If the query throws, the driver keeps the long timeout for every later call. Wrapping the query in try/finally restores it on both paths without changing the success behaviour. The sibling driver has the same patterns: ABUS parse, cal row builder, both WriteCal format strings, the ReadCal parse and the same timeout handling. It needs the same treatment so the two drivers stay consistent. Other drivers in the project probably deserve the same check.

Edge cases are mostly about what doesn't change. The -999 sentinel in ReadAbus still comes from the catch when the reply is not numeric. Invariant parsing only removes the locale-caused misreads. In the FELDSPAR gain-ratio path, the I/Q offsets are read and rewritten through WriteLatch, so they pick up the invariant formatting automatically.

For tests, I want a base-class helper that runs an action under a cloned invariant culture whose decimal separator is "," and group separator is ".". That reproduces both failure modes: "1.5" written as "1,5", and "1.5" parsed as 15. Under it, the tests should pin down several things. Writing SRCC VIRTUAL_GAIN 0.25 must send "SERVice:CAL:SOURce:VGAin 0.25" and then read back 0.25. ReadAbus with period 0.5 must send "...,4,0.5,1" and parse 1.25. WriteCal/ReadCal must round-trip 1.5. The row writes must produce ",1.5,2". The sibling driver's tests should cover its ABUS, WriteCal/ReadCal and InitAndWriteCalArray paths the same way. A test where the row query throws would pin the timeout restore.